The manager-database client code 1000 is hardcoded as a bare literal in many Hangfire jobs and business rules. Each check should refer to one named value, so its meaning is clear and it cannot drift between places.

In this Hangfire task, the job reads the first database connection. It goes on only when `conexao.CodigoCliente != 1000`, and a Portuguese comment explains that 1000 is the security ID of the manager database. The same literal appears in other tasks, in the homologation-versus-production switches for billing returns and bank reconciliation import, and in a development-only exception path for users. Nothing ties these together. A reader has to trust the comments, and a typo in one place would go unnoticed.

The project already has `EnumCodigoClienteFixo` with `EmpresaJalvoTro`, in the `Financeiro.FinanceiroDRE` namespace. I'll compare against `(int)EnumCodigoClienteFixo.EmpresaJalvoTro` rather than define a new constant. That means adding a using for the namespace, which is odd for a Hangfire task but keeps a single source. The cast is needed because `CodigoCliente` is probably an int. Behaviour stays identical only if that enum member is 1000, and I should confirm this before relying on it. A test should assert that the enum value equals 1000, and that the job skips the manager database while still running for other clients.